The method that builds the list of CekSenetBordrosuView rows wraps the projection in a block lambda, with a temporary variable and an explicit return, and nothing else happens inside it. The projection should read as a plain expression, with identical output, so the code is easier to scan and maintain.

The method first selects the needed fields into an intermediate shape, then calls ToList to materialise it, then maps each item in memory into a CekSenetBordrosuView. That second Select uses a block body: it assigns the new view to a local named view and immediately returns it. The local adds no logic, no null handling and no side effects, so the block only adds noise around an object initializer.

I'll turn the lambda into an expression body that returns the object initializer directly. I keep every property assignment as it is, including the Hesap fallback from CariKart to BankaHesabi and then to string.Empty, and the Tur and Isyeri conversions. The earlier ToList stays in place, because those conversions run in memory rather than in the query. This is purely a readability change. An existing test of this listing, if there is one, should still pass and should show that Hesap still comes out right when CariKart is null.